Closing the grid configuration dialog with the window's close box leaves the grid with whatever changes were previewed, for example hidden. Cancel restores the grid. Dismissing the window any way other than OK should undo the edits exactly as Cancel does, so users can back out without side effects.

In CDataGridConfigForm, OnButtonCancel_Click already puts the grid back to its earlier state, and Load is wired in the designer section. Nothing reacts when the form closes by other means. The dialog edits the grid live, so closing through the title-bar X keeps the preview. I plan to subscribe to Closed and, when DialogResult is not OK, run the same Cancel handler. That way restore logic stays in one place. The DialogResult check keeps the Apply/OK path unchanged. I still need to confirm that Apply sets OK, and that running the handler twice after a real Cancel click is harmless. The handler probably also closes the form, so that needs a look.

The other config dialogs need their Cancel buttons actually wired to OnButtonCancel_Click. The test should open the grid config, hide the grid, call Close(), and assert that dgrItems is visible again.